On the maintenance order screen, a route line given a template on a new order copies the template's tasks, checklist, materials and tools. Edits to those copied lines before the order is first added are not reliably saved where they belong. A changed material or tool quantity, or findings typed on a route checklist line, should be stored under the right route line and route task. Copied route tasks should be stored as not done. Blank checklist entry rows should not be saved. After Find, the route task should show its checklist again, so planners don't lose or misfile work entered up front.

The current test for this screen only proves that the route material and tool grids and the task checklist survive a second press and a typed quantity without a status-bar error. It seeds a saved order directly, with MTR1 and MTR2 rows. It then checks that the task checklist matrix shows OIL-LEVEL after Find. Nothing checks what actually reaches the database when the template's lines are edited on a new order. That gap is where the trouble sits.

The cause is probably in how the template copy builds the child lines. Each route task, route checklist, route material and route tool line is set as current and filled in. Before its Add it has no LineId, so it carries 0 until the save numbers it. The route grids find their rows by that number. Each copied checklist line takes its task reference from the task's line number read before the task's Add. So edits made in the grids may land on the wrong line or on none, and the checklist lines may point to a task number that is not final. The copied route task also never gets U_Done set.

I'd rather give each line its number at copy time than fix the links up during the save. The copy already reads the task's number to stamp the checklist lines, so that number has to be real at that moment. A small helper, NumberLine, will take the next number in its table, one past the largest LineId already there. It keeps any number a line already has, and adds a line when the collection is empty so there is a current line to number. I'll also set U_Done to no on each copied route task.

There is a side effect to handle. The checklist grids keep an empty entry row for typing a new check code, and a task's entry row binds to that task. Without care those blank rows get saved. On the document I'll drop checklist and route checklist lines with no U_CheckCode before saving, walking backwards so deleting does not skip rows. The template already behaves this way. I'll check that nothing else relies on saving blank checklist lines.

The test moves from "no error" to stored results. I'll seed a template with one task, two checklist lines C1 and C2, one material RM1 with quantity 3 and one tool TL1 with quantity 1. On a new order I'll choose the template on a route line, set each grid's quantity to 4 and press that row, and press the route task. I'll type "seen" into the first route checklist line's findings, press the task again, and add. The test then asserts "RM1 4 | TL1 4" across MTR11 and MTR12. It asserts that MTR10, joined to MTR9 on the route task line number, gives "T1 N C1 seen | T1 N C2 ". That result proves the link, the not-done flag, and that the untouched line keeps empty findings.

After Find, pressing the route line and then its route task must show C1 first in RouteCheck, with no error logged. This covers what the separate "found order's route task row shows its checklist" test checked, so that file can move to a new test. It will check that a plain task checklist line edited on a found order is saved under its own task, with "worn" landing on BELT-WEAR and OIL-LEVEL left empty.